The comment in SaveToMp3 about the temporary files is backwards and confusing. It describes the empty GetTempFileName file as "the WAV's name without .wav" and does not say that both files are cleaned up. It should plainly describe how the temp WAV relates to that file and that neither is left behind. No behavior change is wanted.

SaveToMp3 calls Path.GetTempFileName, which creates an empty file. It then builds tempWavName by adding ".wav" to that name and deletes any existing file at that path before writing. The current comment states this relationship in reverse, calling the temp file the WAV's name minus its extension. That is technically true but makes a reader reason backwards. It also says nothing about cleanup, yet two files now exist on disk. I want the comment to follow the order of the code: the empty file comes first, the WAV sits beside it with ".wav" added, and both are deleted at the end.

Before I state that last part, I need to check the tail of SaveToMp3 and confirm both paths are actually removed. If only one is removed, the comment would be wrong and the code would need fixing instead. While I'm editing comments, I'll also rewrap the PlayFile summary so "files" moves to the second line. The text stays the same. Neither edit affects behavior, so no test needs to change.